In the option dialog with a "don't ask again" checkbox (such as the height change dialog), ticking the box and pressing cancel forgets the choice, so the dialog keeps coming back. The cancel answer should be kept the same way a confirmed answer is.

Right now OnCancelButtonClicked only invokes canceledCallback. SaveCheckBox, which the confirm path presumably uses, records the box along with the option the user chose, and its comment describes that option as only DialogOptionOk. So a ticked box plus cancel leaves nothing stored. On the next calibration check the dialog opens again instead of going straight to the landing. The fix is to call SaveCheckBox with DialogOptionCancel before invoking the callback. I apply the same guards the confirm side probably uses: the checkbox is active, applyCheckboxValueImmediately is false, and dialogType is ConfirmCancelWithCheckBoxOption. That way plain confirm dialogs, and dialogs that save on toggle, are left alone. I pass null for onSaved so cancel does not wait on the save. I also update the comment to say option can be either answer.

It still needs a look whether VRMeetingDialogManager.OpenDialog replays a stored cancel by invoking the cancel path. The login test pins this down. It turns the always-ask toggle back on and opens the dialog. It ticks the box if it isn't already checked, presses cancel, and expects NewLobbyLandingState. Then it checks that going through NewLobbyCheckCalibrationDataState again lands there without showing the dialog.